Stopping the emulated CU950 controller link does not actually drop the panel that is connected to it. Stop shuts down the listener, but the controller keeps serving the client it has already accepted, so the panel goes on sending commands successfully. After Stop, the current connection should be torn down so that the panel's next send fails, the way it would with a real controller that went away.

Stop takes the lock, clears _running, stops _listener and nulls it. AcceptLoop blocks in AcceptTcpClient and then hands the client to Serve inside a using block. Stopping the listener only breaks a pending accept. A client already inside Serve keeps its socket until the controller side hangs up, so a test that calls controller.Stop() still sees panel.Key succeed. I need the accept loop to remember the client it is serving, and Stop needs to close that client under the same lock. Closing it makes Serve's blocking read fail. That read can fail with ObjectDisposedException as well as IOException, so Serve has to catch both and treat either as the link ending.

There is a race. Stop can run between AcceptTcpClient returning and the client being recorded. To cover that, after accepting I take the lock and check two things: that _running is still true, and that _listener is still the instance this loop started with. I capture the listener in a local at the start of the loop, which also avoids touching a nulled field. If either check fails, I close the client and exit. After Serve returns, I clear _client only if it still refers to this client, so a later Start is not disturbed. The test should show that a key the panel can send before Stop is rejected after Stop.